The tween extension methods are hard to read. Inside each SetLerp callback, the lambda parameter is named TweenState, the same as the type, so a line such as TweenState.StartState reads like a static member access. DoLocalMoveY and DoLocalRotateZ also call their flag IgnoreTweenTime, while every other method calls the same flag IgnoreTimeScale, which makes the API look as if it offers two different options. Please clean up the naming so the code and the public signatures are consistent and readable. Tween behaviour must stay exactly the same.

Each extension method builds a TweenState from the current value, the target, the duration, Time.realtimeSinceStartup and the time-scale flag. It then passes SetLerp a lambda whose parameter is also spelled TweenState. Inside that body the name binds to the parameter and not the type, so the code compiles and works. A reader, though, sees TweenState.StartState, TweenState.CurTime and TweenState.easeType and has to stop and work out that these are instance reads on the callback argument. That shadowing is the main readability problem.

The fix is to rename the lambda parameter to tweenState in every callback: the canvas group alpha tween, DoLocalScale, DoLocalMove, DoAnchorPostion3DMove and DoLocalRotate. I prefer this to renaming the outer local state and reusing it inside the lambda. The callback is handed its TweenState on purpose, and reading from the argument keeps the lambda independent of what it closes over. Lowercase camelCase also matches normal C# naming for locals and parameters. Because this is purely a rename within each lambda, the casts stay as they are. Alpha stays float, position and scale stay Vector3, and rotation stays Quaternion, which matters because the comments explain that the unbox type must match what was boxed.

The second inconsistency is the bool flag. DoLocalMoveY and DoLocalRotateZ name it IgnoreTweenTime and forward it positionally to DoLocalMove and DoLocalRotate, whose parameter is IgnoreTimeScale. The meaning is the same, so I rename it to IgnoreTimeScale in both wrappers. This is the one part that touches the public surface. Positional callers are unaffected, but any caller passing the argument by name as IgnoreTweenTime: would stop compiling. Before renaming, I need to search the project for named uses of IgnoreTweenTime and update them. I also want to confirm that DoLocalMoveX and DoFillAmount already use IgnoreTimeScale; their signatures suggest they do.

While I am in DoLocalRotate, I will drop the redundant parentheses around Quaternion.Euler(EndState) in the constructor call. This is cosmetic and has no effect on the value.

I notice that DoLocalMove and DoAnchorPostion3DMove divide by the captured method parameter TweenTime. The other callbacks divide by tweenState.TweenTime. I am keeping this a rename-only change and not altering the divisor. Whether the two can ever differ depends on whether anything changes TweenState.TweenTime after construction, and that still needs a look in the TweenState class. If it can differ, it should be fixed separately and not folded into a change meant to leave behaviour untouched. The same goes for the unclamped CurTime / TweenTime ratio the comment mentions, and for the tween that keeps running after its Transform is destroyed.

For verification, the bar is that nothing observable changes. A test should drive each tween (alpha, scale, local move, anchored 3D move, rotation, and the Y and Z wrappers) over a short duration. It should assert that the value starts at the initial state and reaches the end state. It should also assert that the Y and Z wrappers still forward the time-scale flag, with scaled and unscaled time giving different progress under a non-unit Time.timeScale. Beyond that, a clean compile of every caller is the real check for the parameter rename.